The screen-ratio code in UIAdjust is written inconsistently. HandleNormalUI computes its width ratio without a cast but its height ratio with one, and HandleBackground casts both. I want one uniform, tidy style for these ratios, with no change to how backgrounds or normal UI elements scale.

HandleBackground divides Screen.width and Screen.height by fFixedWidth and fFixedHeight and casts the integer screen size to float first. HandleNormalUI already computes its width ratio as Screen.width / fFixedWidth with no cast, but it still casts for the height ratio. The redundant casts make the code look as if integer division were a risk. Since the uncast width line presumably already yields a correct fractional ratio, fFixedWidth and fFixedHeight are probably float fields. That would make int divided by float promote to float division on its own. I still need to confirm both field types before dropping the casts.

If either field turned out to be an int, removing the cast would truncate the ratio and break scaling, so that check is the one real risk. Otherwise the results are unchanged. I'm tidying the ratio code elsewhere in the same pass: ScrollViewAdjust gets fscaleX and fscaleY instead of a and b, and cameraSize gets descriptive vector names. A test should confirm that for a non-integer screen-to-fixed ratio, both HandleBackground and HandleNormalUI produce the same fractional scale as before.